In the Clone constructor, the parameter holding the prefab has the same name as the gameObject field it initializes. That makes it hard to tell which is the source prefab and which is the new instance, and invites mistakes. Renaming the parameter should make this clear while behavior stays the same.

Right now the constructor takes a parameter called gameObject and assigns this.gameObject = GameObject.Instantiate(gameObject, ...). It works, because the unqualified name resolves to the parameter. But the parameter shadows the public field, so a reader has to track which gameObject means the prefab and which means the freshly instantiated clone. Any later edit that drops a "this." would quietly touch the prefab instead of the instance. The parent, localPosition and localRotation calls go through this.gameObject, so they are correct today, but only because of that qualifier.

I'll rename the parameter to prefabToClone and use it in the Instantiate call. That is clearer than relying on "this." everywhere. Constructor callers pass arguments by position, so they shouldn't need changes. Any call using a named argument "gameObject:" would break, which is worth a quick search. There is no behavior change, so the existing behavior is what to keep covered: the clone ends up parented to the chunk pool with the given local position and rotation.